The editor view ignores the editor's mouse input services. Pointer enter, leave, move, wheel, press and release never reach them, and there is no hover notification. Quick info and other IntelliPrompt features therefore cannot react to the mouse, and they cannot claim a click before the view starts a selection. Pressing Enter leaves the new line unindented; it should follow the language's indent mode. When a document's language changes, the view keeps classifications and spacers from the old language's taggers. All three should work the way users of a code editor expect.

Today the view overrides only three pointer events. OnPointerPressed always activates the view and starts a mouse selection. OnPointerMoved only extends a captured selection, and OnPointerReleased ends it. Enter, exit and wheel are not handled at all. Nothing in the view calls the IEditorViewMouseInputEventSink services the editor exposes, so an open quick info session or any other sink never learns where the pointer is. I'll add one helper that walks SyntaxEditor.GetServices<IEditorViewMouseInputEventSink>(true) and calls a delegate on each. That keeps the editor's ordering, with open IntelliPrompt sessions first, in one place. Each pointer override then calls the helper with the matching Notify method.

Hover is the part without a native event. I'll use the editor's UniversalTimer under the EditorViewMouseHover key and register a tick handler in the constructor. The timer holds handlers weakly, so I'll keep the delegate in a field; otherwise it could be collected and hover would stop silently. Every move stores the event args and restarts the timer with CompatibilityHelper.MouseHoverTime. When the timer ticks, the sinks get NotifyMouseHover with the last stored args. Exit stops the timer and clears the stored args, so a late tick does nothing. Press also stops the timer, so a click does not produce a hover.

On press, the sinks run before the view's own handling. If one of them sets Handled, the view skips Activate and StartMouseSelection. That lets a popup consume the click. The release path still notifies the sinks and still resets selection state unconditionally.

For Enter I need the indent of the line the break is made in, and I have to read it before the insertion changes the snapshot. I take it from the line containing the start of the normalized selection. After the text is applied, IndentNewLine asks the language for its IIndentProvider; a language without one defaults to Block. In None mode nothing happens. In Block mode the new line gets the saved amount. In Smart mode the provider computes the amount from the new line's first non-whitespace offset, with the block amount as a fallback hint. The C# registration adds an indent provider, so Smart is a real path. The existing leading whitespace is replaced by text from StringHelper.GetIndentText, which respects AutoConvertTabsToSpaces and TabSize. If that text already matches, I skip the change. Otherwise it is a separate AutoIndent change with CheckReadOnly, and the caret lands right after the indent. Whitespace that was carried onto the new line is replaced, not added to. The indent only runs when the Enter change actually applied.

The aggregator teardown currently sits inline in the document-switch path. A language change needs the same teardown, so I'll move it into an internal ResetTagAggregators and call that from the snapshot path. The language-change caller lives elsewhere and still needs wiring and a check. EnsureTagAggregators then rebuilds the aggregators lazily on the next layout.

Tests should cover these cases:
- Block mode copies the previous line's indent.
- Smart mode uses the provider's amount.
- None mode leaves the new line bare.
- A matching indent creates no extra change.
- A sink that handles a press prevents a selection from starting.
- Hover fires after the pointer rests but not after it leaves or presses.
- Classifications refresh after a language swap.